The host has no way to pass the context engine a notice, such as a lost data connection, together with when it arrived. The engine should be able to read the latest notice and its time, so it can surface or react to feed problems instead of staying silent.

Right now the indicator state keeps LastReportTime, IsLive and LastSnapshot as public fields. Its only message text is secondaryIssue, which is private and describes the secondary series. Nothing gives the host a public place to drop a free-text notice for the engine, so a disconnect reported from outside has nowhere to go.

I'll add a small sealed holder with Text and ShownUtc and a single Show(text) method. A pair of loose fields would let a caller update one without the other. With one method, the text and its timestamp change together whenever Show is called. I'll expose the holder as a readonly field, so the reference never changes and any consumer can keep hold of it. A null argument falls back to the same default string resource that secondaryIssue starts with, which keeps Show from storing a null argument. ShownUtc starts at DateTime.MinValue, meaning "never shown", and Show stamps DateTime.UtcNow. That is UTC on purpose. I still need to check how LastReportTime is recorded before comparing the two. The host-side call sites and the engine's reader also still need a look. Tests should pin down the default state, that Show(null) stores the default text, and that ShownUtc moves off MinValue after a call.